The player HUD above an actor's head has several faults. The default name colour is written without the leading '#', so the colour tag is malformed and the name does not get the intended white. When an actor's title changes, the name line is never correctly updated. The per-frame check compares the raw title with a stored value that is the formatted title markup, so it sees a change every frame. If the HUD resource finishes loading after Show, the lines stay empty. After loading, every line should be filled, the colour tag should be well formed, and a title change should redraw the name line with the new title.

Show calls RequestRes and then ShowData right away. The comment there already admits that ShowData may do nothing if the resource is not loaded yet. UILoaded only stores the instance and calls SetData, so nothing fills the lines afterwards. The fix I want is for UILoaded to also call ShowData(actor) once hudComp is real. Then a late load ends with the same content as an immediate load. The comment in Show should say this.

The title problem has two parts. In the name-building code, lastTitleName is set to titleStr, the wrapped markup string. OnLateProcess and the other per-frame path compare it to actor.ActData.titleName, the raw value. These almost never match, so the change branch fires every frame. I will store actor.ActData.titleName itself so the comparison means "the title really changed". The branch then calls SetData, which going by the loaded-callback comment reapplies previously built text and does not build a new name line. The method that rebuilds the name line with the new title and sets lastTitleName is SetBaseName, so both per-frame paths should call that instead. One edge case: a null title. string.Equals handles null on both sides, so a null title equals a null stored value and causes no redraw loop.

The colour fallback returns "FFFFFFFF" in both the story and the normal branch, while the green case has "#49FF70FF". Both need the '#' prefix. Tests have to pin down the exact strings: the default line becomes "<color=#FFFFFFFF>…</color>", including the theory row for a non-own actor. Another test should change bob's titleName to "King", run one frame, and expect the name line to show the new title markup. This checks that a title change is picked up within a frame.